In the event row info panel, the info text's font size does not match the info area it appears in. The size is worked out from the area's dimensions before the area is resized to half the row width. The text should instead be sized for the area's final dimensions, so it fits and looks consistent.

In the layout block of syvelinGui3dEveRowInfoProController, the info text's font size comes from msUtility.CalculateFontSize using _info.item.size with EFontSize.large and a factor of 1.0f. That call runs before _info.item.size is set to half of _baseItem.item.size.x and the full _baseItem.item.size.y. So the font is sized for whatever the item's size was before this pass. That may be a default or the result of a previous layout, and either way it is out of sync with the area the text actually fills.

The simplest fix is to assign the new size first and then compute the font size from it. I could instead derive the size inline from _baseItem.item.size, but that would repeat the half-width expression. The following line, which positions the element, already reads _info.item.size after the assignment, so nothing else depends on the old ordering. The EditIcon sizing below probably deserves a look for the same ordering issue. A test should check that after layout, the font size equals CalculateFontSize applied to the half-width, full-height size.